The update manager still uses placeholder local names such as text, text2, num, flag and uEDownLoadParam. That makes the download, deletion and URL-assembly code hard to read and review. In AssembleURLAndPort, for example, nothing says which string is the host and which is the path. Please rename these locals to names that describe what they hold, across the language-list download, version check, deletion loop, server URL helpers and dialog timing. Nothing should change at runtime: same URLs, same retry counts, same log messages, same control flow. The goal is readability only.

The update flow works, but its locals tell the reader nothing. In the language download path, text is the local path of the language list file. In the version list request and the bundle download helper, uEDownLoadParam is the download request. In the non-wifi confirmation, num is the remaining byte count passed to DlgUpdate.GetSizeString. In the check-version branch, flag means "whether to go to STATE_CHECK_VERSION". The four server URL getters each juggle text and text2 for the URL and the port. The dialog timing check compares num against MinUpdateChangeTime or MinChangeTime, and num is really the elapsed time since mShowTime. Anyone following these methods has to rebuild these meanings every time.

I will rename each local in place to what it holds. The alternative of pulling helpers out of the four near-identical server URL getters is tempting. I am keeping this pass to renames so the behavior is plainly the same and the change is easy to review; merging those getters can come later if it is wanted. Fields like mUpdateParam and mDlgInfoParam, and the methods themselves, keep their names. Callers elsewhere in the project therefore need nothing.

AssembleURLAndPort is the one place where a wrong name could mislead. It finds the first "/". If there is none, it returns url + ":" + port. Otherwise url.Substring(index) is the part from the slash onward, which I will call path. url.Remove(index) is the part before the slash, which I will call host. The result is host + ":" + port + path, and the original concatenation order must stay exactly that. The try/catch around the substring calls stays, and so do its empty-string defaults.

The other names also need care to stay accurate. In the deletion loop, deletePath is declared outside the loop on purpose, so the catch block can log the last path it tried. That scope stays, and the null check with its continue and "delete file error" message stays. In the check-version branch I name the flag checkVersion, because false means it skips to the login session. In the version comparison I name the result needUpdate, because a false return with ERR_OK means the client is already current. The emotion string in SetMessageBoxInfo becomes emotionText, and it is still split on ";" with RemoveEmptyEntries. The language file path keeps its delete-before-download order and its MaxTry of 3. The version list keeps MaxTry -1 with a null MD5. Bundles keep MaxTry 5 with the item's MD5.

I also need to make sure no new name hides a field or parameter. Inside AssembleURLAndPort, url and port are already the parameter names, so I must not declare locals with those names there. The getters use url and port as locals, but they have no parameters by those names, so that is fine. The two download methods are separate scopes, so reusing downLoadParam in both is fine. The file has to compile cleanly afterward.

There is no new behavior to test. A sensible check is a small test of AssembleURLAndPort with a bare host and with a host followed by a path. It should give host:port and host:port/path respectively, confirming the host/path naming matches what the code does. Beyond that, the existing update flow should run unchanged.